The return-from-sale factor form in AccountingSystemUI.ReturnSaleFactor does not build. Several names it uses do not resolve as written: the Messages alias, the goods-return dialog FrmReturnFromSale, the customer model type, the current financial year on CommonMethods, and probably a barcode-scanner type the form relies on elsewhere. Until this is fixed the screen cannot be compiled or opened. I want the form to compile against the project's real namespaces with its behaviour unchanged. Opening the goods-return dialog, clearing a subscriber that belongs to another buyer, and rejecting a goods return already invoiced in the current financial year should all work exactly as before.

The form's logic is sound. Its references are what fail. The Messages alias points at AccountingSystemUI.CustomControls.Messages, but the messages class lives directly under AccountingSystemUI. The "new return" branch builds WarehouseUI.FrmReturnFromSale with a namespace prefix even though WarehouseUI is already imported. That prefix probably binds to something else named WarehouseUI from inside the AccountingSystemUI namespace. The customer handler casts e.ObjectSelected to Models.CustomerModel, which only resolves as BLL.Models.CustomerModel. The duplicate-return check reaches the financial year through BLL.BLLCommon.CommonMethods, a path that probably does not exist. Elsewhere, CommonMethods is used unqualified, for example in the new SelectProductReturnFromSale picker and the grid's FindPrice.

I'll fix each name where it is used instead of adding more global aliases. Messages gets the correct alias target. FrmReturnFromSale goes through the existing WarehouseUI import. CustomerModel gets the full BLL.Models qualification because a bare Models prefix is ambiguous here. CurrentFinancialYear is read from CommonMethods the way sibling code reads it. I'll also import BarcodeScanner, since the form probably uses a scanner type further down. Several things stay as they are. The form's control flow, the subscriber-clearing condition, the reload after the return dialog closes, and the SingleOrDefault lookup keep their current semantics.

Other pieces have to exist for this to compile. These are the goods-return picker control, the sale-factor selection shells (FrmSaleFactorBulkOperation with SelectedSaleFactor, FrmSelectFactorArticle with SelectedArticles) and the grid members. The product-selector call in the grid also needs its parameter names corrected. Checks should confirm four things. The project builds. The goods-return dialog opens from the form. Choosing a customer whose ID differs from the subscriber's ProductBuyerID clears the subscriber. Picking a return that already has a factor this financial year is rejected.